The mission-renewed alert appears with no message, and its OK button does nothing. The player sees an empty popup that cannot be closed, and whatever was meant to happen after closing never runs. The alert should show the localized notice and close on OK.

Right now Popup_Alert_Mission.Show only activates the game object. The popup has no text or button fields, so nothing fills in the message and nothing listens to OK. The m_okHandle the caller sets is never invoked, and the popup stays open. I'll add an FT_Text and a UIButton reference. Show sets the text to the MISSION_REFRESH_NOTICE string each time, so it stays correct if the language changes. The OK delegate is hooked once in DoAwake. I'm not hooking it in Show, to avoid re-registering it on every open.

On OK, I hide the popup first and then call m_okHandle. That way a handler that opens another popup or shows this one again doesn't get hidden by mine. I null-check the handle, since callers may not set it. This matches how HomeNotice and GUI_Exit are being wired. The prefab needs its new fields assigned. A test should check that the text matches the string, that OK hides the popup, and that the handle fires once, or not at all when it is null.